When the import associations view loads its unit or crop recognitions, a single recognition with no BusinessId makes the whole load fail with an exception. The unit and crop lookups then stay empty for the user. Recognitions without a BusinessId can legitimately come back, for example when an imported value has not yet been matched. Such entries should simply be ignored when the ids to look up are gathered, and the rest should load normally.

In RecoUnitsProperty_LoadingValueOnVisible, the code reloads RecoUnits when the list is null or empty. It then loops over every UnitRecognition and adds BusinessId.Value to a HashSet of ids, which feeds a LookupUnitFilter. The crop path works the same way: when RecoCrops is not empty, it builds a HashSet<Guid> by selecting BusinessId.Value from each CropRecognition. In both places BusinessId is nullable, and reading Value on an empty one throws. The existing comments even say so, and the crop comment records the assumption that every recognition carries an id. That assumption does not hold, so one unmatched recognition throws and nothing gets filtered or loaded.

The smallest fix is to skip the entries that have no id while collecting. In the unit loop I guard the Add with HasValue, and in the crop path I add a Where on HasValue before the Select. I could instead filter these entries out of RecoUnits/RecoCrops themselves. But the recognitions are probably still needed elsewhere in the view even without a match, so I leave the lists untouched and only change how ids are gathered. The comments need updating to match. One edge case: if every recognition lacks an id, the set ends up empty, and the filter runs with no ids. Whether that call behaves sensibly still needs a look. Tests should use a mix of recognitions with and without a BusinessId. They should assert that no exception is thrown and that only the non-null ids, deduplicated, reach the lookups.